Catalogues created before release assignments gained scope information fail when opened and then queried for a file's release assignments, because their table has no columns for the scope. Opening any catalogue, old or new, should bring it up to date, so that looking up a file's assignments simply works.

When the catalogue opens, this code runs the schema creation statements. It then calls EnsureColumnExistsAsync for every entry in AddedFileColumns, which lets older databases pick up columns added to "files" later. Nothing does the same for "release_assignments". A database whose table was created before the scope fields existed keeps its old shape, because a CREATE TABLE IF NOT EXISTS statement never adds columns to a table that already exists. The repository probably selects scope_key and scope_json, so on such a database the query fails.

I'll add two EnsureColumnExistsAsync calls for those columns, both TEXT, inside the same write block and after the table creation. They go before the index statements. Making a general list of added columns per table would be tidier, but two calls are enough for now. The check is idempotent, so fresh databases are not affected.

A test should open a catalogue and call ReleaseAssignmentRepository.GetAssignmentsForFileAsync for an unknown file id, expecting an empty result rather than an error. Ideally it also covers a database with the pre-scope table shape.